The sticker spawning and target-selection code in StickersManager uses throwaway local names like ranstarter, ran and tempObj. These names hide what the values are: an index into StickersArr that is also written into each spawned sticker's name and into BracesMinigame.currenttag. Anyone reading the matching logic has to trace the values to work this out. The same vague naming shows up in the braces minigame feedback marks and in the germ movement code. I want the locals to say what they hold, so the sticker logic can be followed at a glance. Behaviour must not change at all.

In SpawSticker the code rolls a value from Random.Range(0, 6) and stores it in ranstarter. It then walks stickersList, skipping destroyed entries, which test as null. If a live sticker's name equals the value, it re-rolls once. The final value indexes StickersArr and also becomes the clone's name. In the routine that sets up the correct sticker, a local called ran either takes BracesMinigame.lasttag or, when that is -1, a fresh roll in the same range. It then feeds both currenttag and the sprite lookup. In both places the number means the same thing: a sticker index. The names give no sign of that.

I'll call the value stickerIndex in both methods and the list element sticker. Reusing the same name across the two methods is deliberate. It signals that the spawned sticker's name and currenttag share one numbering, and the later matching code depends on that. I'm not touching the single re-roll that doesn't recheck earlier entries, the hardcoded 6, or the SpawSticker spelling. Each of those is a separate behavioural or API question. Renaming a method could also break references from elsewhere, such as an Invoke string or a scene hookup, so that still needs a look before anyone tries it.

The two sibling files get the same treatment. In BracesMinigame, tempobj in both the correct and wrong branches becomes mark, because that object is the feedback mark that scales, fades and is destroyed after 0.3 s. In MoveGerms, tempVec becomes raisedPosition, the spawn point lifted 0.4 units. These are all locals, so nothing outside their methods can refer to them. The existing comments still describe the code accurately after the rename.

The main risk in a rename like this is missing one occurrence, or letting a renamed local shadow or collide with a field. No field named stickerIndex, sticker or mark should already exist in these classes, and I'll confirm that. There is no behaviour to assert, so the check is that the project compiles and a play-through looks the same. Spawned stickers should still carry numeric names 0 to 5 that match their sprites. currenttag should still equal lasttag whenever lasttag is set, and the marks should still scale, fade and disappear after 0.3 s.